Two failure paths in this view model base class crash instead of behaving sensibly. If the update handler passed to the constructor is not the expected handler base type, construction throws a null reference error. If creating a new item fails during an async add, the user never sees the real error, and the add-in-progress flag may stay set. Construction should tolerate other handler types, and failed adds should show the actual exception.

The constructor casts `updateHandler` with `as` to `ViewModelUpdateHandlerBase` and assigns `PropertyChangedAction` and `PropertyChangingAction` straight on the result. Any other implementation gives null and a NullReferenceException. I want to store the cast result in a local and wire the two delegates only when it is non-null. Handlers of other types then simply get no item-property callbacks. Requiring the base type would narrow what the constructor accepts, so I prefer the null guard.

In the AddAsync continuation, the first thing the code reads is `t.Result`. On a faulted task that throws an AggregateException, so `IsAddAsync = false` and the `ShowException` call after it never run. I want to check `t.Exception == null` before touching `Result`. The "Null Reference!" debug message should only fire when there was no exception and the result really is null. That way a fault goes straight to resetting `IsAddAsync` and showing `t.Exception.Message`. I keep the existing `ShowException` line rather than adding a second reporting path. A cancelled task also has a null `Exception` and would still reach `t.Result`, and that case probably deserves its own look. Tests should cover three things: a non-base handler that constructs without throwing, a `CreateNewViewModelItem` that throws and leads to `ShowException` being called with `IsAddAsync` false, and a null result that logs the debug message and adds nothing to `ItemsSource`.